The hand-written ADODB interop declarations in this namespace are marked for type equivalence, as if they had been embedded from an interop assembly. They are ordinary source-level COM declarations in our own project, and the type-equivalence marking makes their runtime identity depend on matching rules we don't control. That is brittle and misleading. These should become plain COM interop types owned by this project. Their GUIDs, DispIds, default members, inheritance and enum values must stay exactly as they are, so late-bound calls and Recordset.Open keep working.

Each ADODB interface here carries a TypeIdentifier attribute alongside its ComImport, Guid and DefaultMember attributes. The interfaces are Field, Field20, Connection15, Recordset15, Recordset21, _Connection, _Recordset and the one declared between Recordset15 and Recordset21. The two enums, CursorTypeEnum and LockTypeEnum, carry the two-argument form with a scope GUID and a name such as "ADODB.CursorTypeEnum". That attribute tells the runtime to treat the type as equivalent to any other type with the same identity, which is how no-PIA embedding works. The summary on Field even calls it an "Embedded COM interface". But these are declarations written and maintained in this project, not types a compiler embedded. The equivalence marking buys us nothing and adds runtime identity rules we never chose. The parameterless form on interfaces probably also depends on the interface Guid and on assembly-level metadata we may not provide. I'd rather not rely on that.

The fix is to drop TypeIdentifier from every type that has it and leave everything else alone. I could keep the attribute and add whatever assembly-level metadata makes equivalence resolve cleanly. That would lock in behaviour we don't want, and it is easy to get subtly wrong. Removing it is the smaller and clearer choice. What matters for COM is still there: ComImport, the Guid on each interface and enum, DefaultMember, DispId on members, and the inheritance chain from _ADO up to _Recordset and _Connection. I'll also reword the Field summary so it no longer says "Embedded". It should keep the warning that Guid and DispId values must match the ADO type library exactly. The CursorTypeEnum comment about values being passed straight to Recordset.Open stays as it is.

The risk lies in callers that relied on equivalence. If another assembly passes its own embedded ADODB types into ours, or the reverse, those types will stop being interchangeable once this marking is gone. That cross-assembly use still needs a look through the rest of the project before I treat this as purely local. I'll also check that removing the attribute leaves no unused using directives. The other interop attributes probably still need System.Runtime.InteropServices.

A test should pin down the things that must not move. CursorTypeEnum and LockTypeEnum keep their numeric values, and every interface keeps its Guid. Field, Field20, Connection15, _Connection and _Recordset keep their DefaultMember values. A reflection check can also assert that no type in the ADODB namespace carries TypeIdentifierAttribute, so it doesn't creep back in. Where an ADO provider is available, a smoke test should open a Recordset through _Connection with each cursor and lock type and read a Field's Value by default member. That shows late binding still resolves.